The tests for the game box only cover installs and uninstalls that succeed. Nothing checks what the user sees when one fails. An install whose download is not an archive, or an uninstall of a listed game whose folder is already gone, should report the failure inside the progress dialog. After the user closes that dialog, the box should carry on running normally. A failed install must not leave a game executable behind, and a failed uninstall must not drop the game's button. Failure paths like these can hang or crash the box without anyone noticing, so I want tests that cover them.

Today the Menu helper right-clicks a game's button, waits for MyMenu to become visible, and then clicks the item through Ui. Ui probably runs the delegate synchronously on the UI thread. If the item opens a modal dialog, such as the uninstall progress form, that call does not return until the dialog closes, so the test stalls and cannot inspect or close the dialog. I'll add an optional leaveOpen flag that posts the click with Main.BeginInvoke instead. I'm not switching every caller to BeginInvoke. The existing tests rely on the click having finished when Menu returns, and they should keep that ordering by default.

For the dialog itself I need a helper that waits, with a timeout of 30, until a FormProgress is among Application.OpenForms and its ListInfo ListView holds an item whose text equals a given caption. When that happens the helper closes the form on the UI thread, the way a user would. The form can appear before the failure line is written, so the condition looks up the form again on each poll and only passes once both the form and the caption are present. Matching on the caption text ("安装失败", "卸载失败") ties the test to what the user actually reads rather than to internal state.

The install case goes at the end of the existing list test. I'll build a GameSetupInfo whose DownloadPath points at qr.png on HomeUrl, which is a real file that is not a zip, and show a FormProgress for it with BeginInvoke. The dialog should report the install failure, and afterwards bad.ExeFile must not exist. The uninstall case follows the existing successful uninstall, after which GameDir is already gone. I'll re-add MGame with AddGame, answer the MessageBox with Yes, choose "卸载" with leaveOpen, expect the uninstall failure, and then assert that Button("MGame") is still present.

The product code also needs a look. In the setup form's download path, the response and output streams are not disposed when something throws. A half-written file could stay locked, and reusing it with OpenOrCreate can leave stale bytes. Wrapping both streams in using blocks and switching to FileMode.Create deals with that. When the server gives no length, the progress percent should stay at 0 rather than go negative. The constructors should clear ListInfo's columns and items before adding their own. Dropping the cross-thread check override means the UI updates have to marshal properly. Otherwise these tests would be the first to surface the exceptions.